The enemy variant component currently does nothing. Its enable handler, counting method and randomiser all have empty bodies. Enemies using it should get a random clothing material and a single random head when enabled. It should also be able to count how many enemies belong to a chosen faction, so spawned enemies vary visually and faction tallies work.

Right now OnEnable, countcommies and FuckShitUp are empty, so enabling the object has no effect. The fields are already there: start and clear flags, randomterials, clothes, heads, getall, factiontosearchfor, thingcounter, countthing and materialrandom. I plan to have OnEnable call the randomiser when start is set and the counter when clear is set. The randomiser picks an index into randomterials and assigns it to clothes.sharedMaterial. It then picks one head index and activates only that head, deactivating the rest, so the object never ends up with several heads. Finally it increments countthing.

The counter resets thingcounter to zero first, so repeated enables don't accumulate. It then counts entries in getall whose FactionNo matches factiontosearchfor.FactionNo. Using sharedMaterial assigns the shared asset rather than creating an instance. That fits when whole materials are being swapped, but I should probably check that nothing else relies on per-instance materials.

Random.Range with integers excludes the upper bound, so the indices stay in range. An empty randomterials or heads array would still need a guard. A test should enable the object and check three things: exactly one head is active, clothes holds one of randomterials, and thingcounter equals the number of matching-faction enemies in getall.